The games collection shelf does not behave properly. Its games are dropped into a plain horizontal row with nothing to scroll it, so the player cannot move along the shelf or land neatly on a single game. The shelf should scroll sideways and settle on the game in the middle. A related gap is in the phone's agenda: each agenda row is built without the event pictures, exam-level markers and dress-code icons it needs, so entries cannot show what kind of event they are or what to wear. Both screens need to be wired fully so they display correctly.

Right now the scene setup for UIGamesCollection looks up a "content" HorizontalLayoutGroup directly under the games screen and uses its transform as scrollParent. Nothing scrolls that content, so the shelf is a static row. For the agenda, mobile.agendaRowPrefab is taken straight from the "agendaRow" prefab with no fields on UIMobileAgendaBox filled in. Its event images, exam-level images and dress-code sprites are probably left null, so rows cannot render their icons.

For the shelf I look up a "scroll" ScrollRect on the games screen and find "content" beneath it rather than beneath the screen root. I assign that RectTransform as the scroll's content and attach a ScrollRectSnap to the scroll object with the same RectTransform as its ScreensContainer. I keep scrollParent pointing at that content, so spawned boxes end up inside the scrolled area. I store the snap on games.scrollSnap so the screen can drive it, which probably needs a look on the UIGamesCollection side. Adding a Canvas to the gameBox prefab is probably meant to let individual boxes sort above or below neighbours when the centred one is highlighted. For agendaRow I fill eventImages with 16 sprites and topExamLevel with the five "examLevel" images. I size dressCodes and dressColors from the lengths of the ClothDAO.Dresscode and ClothDAO.DresscodeColor enums, so adding an enum value keeps the arrays in step with the data.

One edge case is the scene hierarchy itself. "scroll" must exist, with "content" under it, or the Child lookups fail. A test should check that scroll.content, scrollSnap.ScreensContainer and games.scrollParent are all the same RectTransform. It should also check that the agenda prefab's dressCodes and dressColors array lengths match the enum counts, that eventImages has 16 entries and that topExamLevel has five.